The chain (ERP) panel code of the WinUI main window no longer builds against the panel's declared state. The replenishment, price-store and product-picker code refers to list entries and a helper under names that no longer match what the project declares, so the app cannot compile and the chain panel cannot be used. The ERP panel should build again and behave as before: the Send button counts the right lines, ticked stores survive a rebuild, and product search still opens the picker.

The panel's state now lives in one partial declaration of MainWindow. There, erpReplenishChecks is a list of (Check, PharmacyId, Line) tuples and erpPriceStoreChecks is a list of (Check, Id) tuples. This file still reads c.check, c.line, x.check and x.storeId, which are lowercase names the tuples no longer carry. I rename those accesses to Check, Line and Id rather than changing the declarations back, because the state file is the single place other panel files depend on. Bending it to one caller would move the mismatch somewhere else. The meaning stays the same. The button still counts only ticked lines with SuggestQtyBase above zero, and a null box still counts as unticked. The store rebuild still collects the ids of ticked boxes before clearing the panel.

The stores fallback uses Array.Empty<ChainStoreSummaryDto>(). I switch it to a collection expression, matching how the state file initialises erpDisabledStores with []. It should still target whatever type Stores exposes, probably a read-only list, and the empty case still shows the hint text instead of checkboxes.

The price search calls ShowPriceProductPicker. I point it at ShowAddPriceProductDialog with the same list of (Guid, string) pairs. I still need to confirm that this method exists with that signature in another part of the class. The real check is that the whole project compiles. Beyond that, a test should pin down that three ticked lines, one suggesting zero units, give "Отправить (2)", and that no ticked line leaves the button disabled with the plain caption.